Several COM wrapper classes in the jalbeVia interop namespace, such as the group-layer property page, the Gx browser layer factory and the histogram series properties, have no matching coclass interface. Code that wants to write `new GroupLayerPropertyPage()`, `new GxBrowserFactory()` or `new HistogramSeriesProperties()` cannot do so, and the naming pattern breaks with the rest of the interop types. Each of these coclasses, and the same gap in the sibling interop files, should get its default interface, so callers can use the short interface name the usual way and the wrappers stay consistent.

This file holds runtime-callable wrappers such as GroupLayerPropertyPageClass, GxBrowserFactoryClass and HistogramSeriesPropertiesClass. Each is a ComImport class whose members are InternalCall externs that forward through COM. Elsewhere in the assembly each such class has a companion interface named without the "Class" suffix. For example, GraphicsLayerAnnoPropertyPageClass lists jalbeVia.GraphicsLayerAnnoPropertyPage first among its bases. The three wrappers here probably name their companion in the same way, and that interface does not exist yet. Without it, nobody can write `new GroupLayerPropertyPage()`, and the class declarations probably do not compile.

My fix is to declare the missing interface just above each class. Each interface gets ComImport, a Guid, CoClassAttribute pointing at the wrapper class, and TypeLibType FCanCreate. The interface inherits the same interfaces the class implements: IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage for the page; ILayerFactory for the browser factory; and ISeriesProperties, IHistogramSeriesProperties plus the three layer event interfaces for the histogram series. CoClassAttribute is what lets the C# compiler turn `new Interface()` into activation of the class. The other option would be to drop the interface from each class's base list. I am not taking it, because that breaks the pattern every other wrapper follows and takes away the short construction syntax callers expect.

There are edge cases. The Guid on each interface should be the class's CLSID, as with the annotation page pair where both use 57BC7953-…; I still need to check each value against its class. The histogram series class carries no FCanCreate flag, yet I mark the interface FCanCreate, the same way FunctionSeriesProperties and ScatterPlotMatrixSeriesProperties are declared. So a `new HistogramSeriesProperties()` compiles, and whether activation works depends on the native registration. Declaring the interface does not change how the class itself is created. The interface bodies stay empty because all members come through inheritance. The same gap exists in the sibling files (FramePropertyPage, GraticuleFactory, ScaleTracker, ShadowSelector and others), so those interfaces need the same treatment.

Tests should check by reflection that each new interface has CoClassAttribute naming its class and a Guid equal to the class's Guid. They should also check that the class is assignable to the interface and that the inherited interface set matches the class's. Where the COM server is registered, `new GxBrowserFactory()` should give back a GxBrowserFactoryClass instance.